The CSV export code in the business logic layer uses confusing local names. The counter that decides whether header cells get written is called `rrCount`. One lambda names its record parameter `scoutCount` even though it is a record, not a count. A display-name helper for insects is called `insects` although it is a single model. Anyone changing the header or padding logic has to decode these names first. I want the names to say what they hold, and the export output must stay exactly the same: same headers, same columns, same padding.

In the export method, a counter starts at 0 before the loop over `records`. While it is still 0, the first record writes the header cells as well as its data. The counter goes up at the end of each iteration, so no later record writes headers. The counter is called `rrCount`, which tells the reader nothing. It counts records written, so `recordCount` fits the nearby comments ("Counts the rows written", "After the first record this is no longer 0"). The rename touches three places: the declaration, the `== 0` check and the increment at the end of the loop.

The scout header loop and the scout data loop both use `records.Max(scoutCount => scoutCount.ScoutNames.Count())` as their bound. The lambda parameter is one record, not a count, so the name misleads. The insect header loop in the same method already uses `rc` for the same kind of lambda. Using `rc` in both scout loops makes the three loops read the same way. The bounds, the `<` comparison and the start at 0 stay as they are, so the scout header and data columns line up as before.

The `InsectModel` instance is only used to call `GetDisplayName` for the Type, Unit and Value header labels. Naming it `insects` suggests a collection and could be mistaken for `r.Insects`, so I rename it `insect`. The variable is local to the header branch, so only its declaration and its three uses change. I considered hoisting the `records.Max` calls into locals, since they run on every loop iteration. That would change evaluation behaviour, though, and it goes beyond a naming cleanup, so I leave it alone.

The same kind of tidying applies in the sibling exporters. In the pesticide export, the product counter `j` becomes `productCount` and its comments are updated to match. The unused `pest` model is dropped, with the comment changed from plural to singular, and a stray double semicolon is removed. Another exporter's inner loop index `index2` becomes `productIndex`. The JSON error handler's `obj` parameter becomes `sender`. The planting-configuration export stops wrapping values in `new double?`/`new int?`. That last change needs care: it is only safe if the non-nullable values resolve to builder overloads that produce the same cell text, so I still need to check which `AddData` overloads exist.

No behaviour should change. A good test exports a few records where the counts differ, for example one with two scouts and one with none, and mixed insect counts. It should check that header names such as "Scout Names1" and "Scout Names2" appear exactly once, before the first data row. It should also check that every data row has the same number of cells as the header row, and that the output matches the output from before the renames.